Styles of report items render wrong when the item's data scope is not an expression scope itself. Style expressions get no scope to evaluate against, so colours, fonts and similar settings come out wrong. Such scopes include the table and tablix region scopes now built over engine rows. Styles should evaluate against the scope's data in every case.

Today `CreateStyle` hands `RuntimeStyle` the result of `dataScope as IExpressionScope`. That works only when the `IDataScopeInternal` passed in also implements `IExpressionScope`. Table and tablix regions are now built over row scopes from the engine, and their scopes probably do not all implement it. For those, the cast yields null, so `RuntimeStyle` has no scope to evaluate style expressions against. The result is default or failing values wherever a style is expression-driven.

Every `IDataScopeInternal` carries an `EvaluationContext`, and the evaluation namespace offers `AsExpressionScope()` on it. So I keep the direct cast when it succeeds and fall back to adapting the context when it does not. I don't want to force every scope type to implement `IExpressionScope`. Scopes that already implement it keep today's behaviour. I still need to check that `EvaluationContext` is never null for the scopes that reach here, and whether `dataScope` itself can be null. A test should render a table cell whose style uses a field expression and assert the evaluated value.